The e-mail content search on the management screens does not work: calling the EmailContentIndexedSearch business transaction throws NotImplementedException. It should return the matching contents a page at a time, with each criterion given narrowing the results, so administrators can find and manage e-mail contents.

Today ExecuteInternal in the EmailContentIndexedSearch transaction throws NotImplementedException, so the management screens cannot list contents at all. The query work belongs in the repository. I am adding an IndexedSearch method on the email content repository that builds the filtered, ordered, paged SQL. The transaction should stay thin: pass Input.QueryParameters to EmailContent.Repository.IndexedSearch and wrap the result in EmailContentIndexedSearchBusinessTransactionOuput as QueryResult. The name carries the unclear "Ouput" spelling, and it has to be kept because that is the type's existing name.

Input.QueryParameters might be null, and a null here should not fail. I treat it as an empty EmailContentIndexedSearchQueryParameters, which means no criteria, so no content is filtered out and the page is drawn from every content. The sibling search transactions for templates and event subscriptions get the same one-line shape. A test should check two things: that a null parameter set returns results rather than throwing, and that a single given criterion, such as the name, narrows the page.